When the menu cursor sits on the top entry and Up and Select register in the same frame, Select acts on an out-of-range position, so the System entry at the bottom does not open. The cursor should wrap to the bottom first, and selection should act on that wrapped entry.

In the menu branch (ModeMenu==1, ModeForm==0), Up and Down change GameForm.MenuSubY right away. The wrap back into 0..4 only happens at the end of the branch, after the selection checks have already compared MenuSubY with each entry. So when Up is pressed on entry 0, MenuSubY is -1 while the selection code runs. Nothing matches, and on that frame the wrap sends the cursor to 4 but never opens anything. Entry 4 is the one that sets ModeForm=6, the System screen.

The fix is to clamp MenuSubY right after the Up/Down handling and before the B check and the selection logic, and to drop the late clamp. I am not adding range checks inside each branch. A test should start in town, open the menu with SOFT2, confirm MenuSubY is 0, send KEY_UP|KEY_OK in one frame, and check that MenuSubY is 4 and ModeForm is 6.